On the stoppage page, taking a photo leaves the camera file and its stream open, and the preview keeps reading from that file rather than from the bytes saved on the stop. The preview and the stored image should come from the same captured bytes, with the camera result released once the bytes are copied. The bytes should also land on the view model's stoppage.

Today the camera handler calls photo.GetStream(), copies it into a MemoryStream, and stores the bytes in stoppage.ImageStream. It never disposes that stream or the photo. The ImageSource.FromStream lambda also calls photo.GetStream() each time the image loads, so the preview depends on the media file staying alive and open. That means I can't dispose the photo without breaking the preview. The fix is to copy inside a using block, dispose the photo, and have the lambda return a new MemoryStream over the copied bytes. A fresh stream per call matters because the image loader may read more than once. Reusing editStreamm would leave it at its end position after the first read.

Separately, the constructor assigns stoppageViewModel but, as far as the constructor shows, not stoppage. I'll set it from stoppageViewModel.Stoppage, so the bytes written here reach the view model's object. I still need to check whether stoppage is assigned anywhere else. A null photo from cancelling still returns early. A test should check that the preview shows the same bytes as ImageStream after the photo is disposed.